In the line renderer's Init method, the GLSL source strings are held in local variables named vsFilter and fsFilter. That makes them read like filter settings instead of the vertex and fragment shader sources. Please rename these locals so their names say plainly what they hold. The shader text, the shader creation and the mesh setup must work exactly as they do now.

Init builds two GLSL 420 programs as string literals. The first takes a float position, the MVP matrix and a vec4 data uniform, and interpolates between a start and an end point. The second writes a uniform color to frag_color. Both strings go to renderEngine.CreateShader, and the result is stored in _shader. The locals are named vsFilter and fsFilter, which is misleading: nothing in them filters anything. The names probably come from some other shader setup. A reader who meets them has to read the GLSL to learn which string is the vertex stage and which is the fragment stage.

I'll rename them to vertexShader and fragmentShader and update the CreateShader call. I'm keeping vertex and fragment spelled out rather than using vs and fs, because the argument order of CreateShader then reads clearly at the call site. Both names are local to Init, so nothing else in the file needs to change. The shader text and the mesh creation stay as they are, so rendering is unaffected. No new test is needed beyond confirming that the project still builds and that lines still draw.